The date proposal's purpose text is wrong: the zero-valued None flag always counts as set. So a date whose purpose is Walk shows up with None in the list as well. The purpose should list only the flags that are really set, so users see just "Walk".

The Purpose property walks Enum.GetValues for the purpose enum and appends every member for which MyDate.Purpose.HasFlag returns true. HasFlag with a zero-valued argument is always true, so the None member is always included. Its own doc comment even says a zero member "counts as set". For a single Walk purpose, the result is therefore not just "Walk".

The smallest fix is to skip any member whose numeric value is zero before calling HasFlag, by converting flag to an integer and comparing it with 0. I'm not special-casing the name None, because the value check covers any zero-valued member regardless of what it is called. I still need to update the summary so it says None is skipped.

One edge case remains. If Purpose itself is None, the text comes out empty, and that seems acceptable. A test should pin that a proposal with purpose Walk shows exactly "Walk".